In the traffic-light start sequence, the two randomized delays are stored in fields named `i` and `i2`. Those names read like loop counters and tell a reader nothing. Someone tuning the timing of the second and third light steps has to trace the coroutine to find out what each field controls. The fields should have descriptive names, and behavior should stay exactly the same.

`Start` picks two random values with `Random.Range(1f, 2f)` and stores them in `i` and `i2`. The coroutine `S` uses them as waits. After the fixed 1.5-second wait the light goes to fill 0.382. It then waits `i` seconds before moving to 0.673, and waits `i2` seconds before filling to 1 and enabling the gas slider. The comment in `Start` already explains this, but the field names don't, so anyone reading `S` alone sees opaque waits. I'll rename them to say which light step each one delays: `secondLightDelay` and `thirdLightDelay`.

This is a pure rename. The fields are private, so the only uses should be in `Start` and `S`, but I'll still search the class for any other reference to `i` or `i2` before renaming. The random range, the fill amounts, the 1.5-second wait and the order of the audio plays all stay untouched. I'm deliberately not adding serialized fields or constants, since that would change behavior or the inspector layout. A test or a manual play-through should confirm the lights still step in the same order. Each of the two variable waits should still fall between 1 and 2 seconds, and the gas slider should become enabled only after the final fill.